The graph form's code is harder to read than it should be, and behaviour must not change. The series plot styles are stored as bare numbers 0, 1 and 2, and only a comment explains them. The trigger-entry code keeps its check result in a flag whose name suggests it enables a trigger type. The play and pause hover handlers and the interval getter copy values into throwaway locals before using them. The plot-style codes are also written to the user's ini file, so existing settings files must still load the same way afterwards.

Today, textbox_set_trigger_value parses the box, then for each trigger type calls graph_battery_simu_check_trigger and stores the result in trigger_type_enable. Only when that is true does it store the value and write the ini setting. Either way, the box is then refilled from the last accepted value. The name trigger_type_enable is misleading, because the flag does not enable anything. It only records whether the checker accepted the entered value. I will call it accepted. The control flow stays exactly the same: same checks, same writes, same refill of the text box afterwards.

The button-state method, the play and pause MouseHover and MouseLeave handlers, and get_user_setup_interval each copy a value into a local (is_start or itv) and then test or return it once. Since dataRateTimer.Enabled is read only once in each of these places, testing it directly reads the same state at the same moment. The pause handlers keep their early return on GraphState.PAUSED ahead of the timer check, so their order does not change. get_user_setup_interval can simply return the result of GlobalVar.calculate_time_in_ms with the same four arguments.

The plot-style handlers are the main concern. Eighteen click handlers assign 0, 1 or 2 to the six graph_plot_type fields, and a single comment in the first handler says what those numbers mean. I will introduce a GraphPlotType enum with LINE, DOT and CURVE_FIT. I will cast it to int at the assignment and leave the fields as int rather than retyping them. These fields go through graph_write_user_setting_to_ini_file and are probably read back as integers when the ini is loaded and compared in drawChart. Retyping them would spread casts or parsing changes into code I do not want to touch now. With the named values in place, the explanatory comment can go.

The edge case that matters is persistence. The enum must be defined explicitly with LINE as 0, DOT as 1 and CURVE_FIT as 2. Otherwise, plot styles already saved in users' ini files would be read back as a different style. I also want to check where drawChart and the ini loader compare plot types. They probably still use literal numbers. Leaving them is harmless for now, but they should move to the same enum so the meaning lives in one place.

The same tidy-up belongs in the neighbouring files. The context menu builder's local m_MenuStrip becomes menu_strip. The catch block in graph_battery_simu_check_trigger should log its own name instead of battery_simu_check_user_input. The configuration form's language switches should use GlobalVar.LanguageType values. Those values must keep English 0, Chinese 1, German 2 and Russian 3, matching the comment and the switch in Configuration_FormClosing. That form's reset of config_close_type should use a named Cancel value that equals 0. The trigger group box's MouseHover handler should be named groupBox_trigger_threshold_MouseHover, and both the designer binding and the method definition must change together so the project still builds.

A test should pin down that behaviour is unchanged. Clicking each line, dot and curve-fit item should still write 0, 1 and 2 for every series. A rejected trigger value should not be stored or written, and the box should show the previous accepted value. While the timer is enabled, hovering over play should leave its image alone. While paused or stopped, hovering over pause should leave its image alone.